Setting the automatic-highlight property to true more than once makes the control react to each text change several times, once per assignment. Setting it to false only undoes one of them. Repeated assignments of the same value should have no extra effect, so that highlighting runs once per change.

Right now the setter stores the new value in cyvetoHighlightAutomatic and then, depending only on the incoming value, either adds valueChange to CYVETOTextChanged or removes it. It never checks what the field held before. Two true assignments in a row therefore attach valueChange twice, so it fires twice per text change, and a single false then leaves one copy attached. Assigning false when the property is already false tries to remove a handler that this property never added.

I want the setter to attach the handler only on a false-to-true transition and detach it only on a true-to-false transition, comparing against the old field before overwriting it. That way the property owns at most one valueChange subscription. I am not adding a separate tracking flag, because the existing field already records the state. The initial value of cyvetoHighlightAutomatic still needs a look, in case it starts true without a handler being attached. Tests should cover true-true producing one call per change, then false producing none, and false-false leaving no handler.